Several methods in the save code assign a value to a local variable and then use it only once on the next line. In CreateSaveGameObject the new SaveGame is built and then returned, and in the binary formatter setup two serialization surrogates are created separately and then registered. This adds noise without adding clarity. The code should be tidied so it is simpler to read, with no change in behaviour.

Right now the method that builds a SaveGame fills the temp arrays (viewerAvatarIndexArrayTemp, the position and rotation arrays, and the others), assigns a new SaveGame with an object initializer to gameSave, and then returns gameSave. Later, when setting up the BinaryFormatter, I create a Vector3SerializationSurrogate and a QuaternionSerializationSurrogate as locals v3 and qua, pass each to ss.AddSurrogate once, and never touch them again. The same one-use-local pattern shows up in the other scripts I'm cleaning up alongside this one, so I'm fixing it everywhere together.

I'll return the initializer expression directly and move the "Return your new populated game save object" comment above that return. I'll also build the surrogates inline in the AddSurrogate calls. The StreamingContext, the types being registered, and the assignment to bf.SurrogateSelector all stay the same, so serialization should not change. I'm not adding any other refactoring. A round-trip test is enough to confirm this: save a game with some avatars and an active collar, load it, and check that the collar, indices, positions and rotations come back equal.